Our test suites each carry their own copy of the input sequences that put the player into a slide or a wall run. The slide tests, animation tests and wall run tests each define a private helper. The adrenaline and audio tests spell the key presses out inline. The copies already differ: the animation tests' slide helper hard-codes 10 frames while the slide tests take a frame count. If we retune the approach, for example the sprint length or the walk beside the wall, we have to edit several files and hope none drift. The setup should be defined once and used the same way everywhere.

Today SlideTests has a private static StartSlide(Scene, int frames). It steps 40 frames holding W and LeftShift, then the given number of frames adding C. AnimationTests has its own StartSlide(Scene) that fixes the second phase at 10 frames. It also has a StartRun(Scene) that walks 70 frames on W, jumps for one frame with Space, then holds Q for 20. WallRunTests has the same run sequence but takes the Q frames as a parameter. The adrenaline and audio tests write the run keys out by hand. The sequences depend on the example scene, where the wall sits at x 1.5 and the sprint needs to reach slide speed. So this knowledge belongs next to the scene, not scattered across test classes.

The natural home is the Scene fixture itself, which already wraps Host.Step as Step. I'll add instance methods StartSlide(int frames) and StartRun(int frames) there, each with a short doc comment. The scene description that used to live in each test file's header ("sprints forward on the floor and presses C", "walks up beside the wall (x 1.5), jumps and holds Q") moves into those comments. The file headers can be trimmed to just name what they cover. I could instead put a shared static helper class alongside the tests. But Scene is what every test already holds, and s.StartSlide(10) reads more directly than Helpers.StartSlide(s, 10).

Both methods take the frame count, and no default is assumed. The animation tests' 10 becomes an explicit argument, and the run helper's 20 likewise. This keeps every call site's timing visible and identical to what it was. The sequences themselves have to stay exactly as they are: 40 then frames for the slide, and 70, then 1 with Space, then frames with Q for the run. That way no assertion about speed, position, stamina or log text shifts.

Some call sites need care. Several are wrapped in using (Scene.Set(...)) so the setting only applies during the approach. Those stay as single-statement bodies with the new call. WallRunTests calls the run up to three times in one scene, and a method on the instance handles that the same way. In the slide tests DoubleClick stays private, since only SlideTests uses it. The adrenaline and audio tests get their inline sequences replaced, with the trailing jump or enemy steps left after the call.

No new behaviour is under test. The existing suites are the check. Every slide, wall run, animation, adrenaline and audio test should pass unchanged, with the same log assertions such as "Slide: started at 10.0 m/s" and "Started: Wall". That confirms the shared methods reproduce each former copy frame for frame. Other test files may have their own copies too, and they still need a look.